The tutorial scripts and a few UI classes use joke names that say nothing about what they hold. In MyPageTutorial, the UITexture that shows each tutorial message strip is called `chronic`. MapTutorial, FormationTutorial and UIGameTutorial use the same name. Elsewhere there are coroutines named `oneDirection` and `rootOfAllEvil`, a fallback sprite path called `scapejiba`, and a star sprite called `annoyingStar`. Anyone reading or editing the tutorials has to work out what these are from context. Rename them to descriptive names. Tutorial and UI behaviour must stay exactly the same.

In MyPageTutorial, three tutorial steps each create a UITexture on a fresh panel with NGUITools.AddChild. Each one passes it to setTexture with a Rect that picks one strip from the cult_tutorial_17 or cult_tutorial_18 sheet and a screen offset. Each sets its depth to 1. In the last step, after waitForClick, the texture is hidden before labelDM is shown and the panel is destroyed. In every case the local is named `chronic`. The name is unclear and hides the fact that this is simply the message image for the step.

I'm renaming it to `messageTexture`, because that says what it holds. I'm using the same name in MapTutorial, FormationTutorial and UIGameTutorial, so all the tutorials read alike. Other possible names are less accurate. The object is a UITexture, not a sprite or a label, and FormationTutorial reuses one instance across several steps, so it is not tied to a single step. While I'm doing this, I'm renaming a few other unclear identifiers:
- In MapTutorial, `oneDirection`/`rootOfAllEvil` become `firstStage`/`secondStage`, and their check methods become `check_firstStage`/`check_secondStage`. These match the comments that describe the TutorialId 1 and 3 stages.
- In Bingo, `scapejiba` becomes `fallbackSpritePath`.
- In Map, `annoyingStar` becomes `compStarSprite`.

In MyPageTutorial the second step assigns the variable again rather than declaring it. It must still assign to the same renamed variable, with no second declaration that could shadow it. The third step is a separate declaration and is renamed on its own. `annoyingStar` in Map is protected, so a subclass might refer to it. I still need to search for other uses before renaming it. MapTutorial's methods are private and registered in Awake, so only the Awake registrations need updating. I'm leaving every Rect, offset, depth and resource path unchanged.

There is no new logic to test. A compile is the main check, because a missed reference would fail to build. Beyond that, stepping through each tutorial should still show the same message strips in the same places and hide the last one before labelDM appears.